The thief, lemming and hunker NPCs have no scene-level test. Nothing checks that a thief near the player goes to the nearest coin, takes it, runs away from the player and then vanishes. Nothing checks that a lemming walks straight until a heading trigger turns it toward the closest allowed heading. Nothing checks that a hunker pulses its spikes, then hunkers down (harmless and stunnable) for its hunker time and rises again. We want one end-to-end scene test in the existing test class that covers all three behaviours, so that regressions in any of them are caught.

The test class already builds small scenes through SceneRun with the shared Lucky, Level and Setup fragments and the Npc helper. Going by its final assertion, the existing test checks stun eligibility of near and far NPCs. The thief, lemming and hunker controllers have no coverage of that kind, even though their behaviour runs across many frames and depends on triggers and timers. Unit-testing each controller alone would miss the parts that matter here: finding the player, finding coins through MappedTransform groups, trigger overlap, and the pulse component. So I want one scene that holds all three and steps frames.

The layout puts the three actors far apart so they don't interfere. The thief sits at 3,0,-17 with a coin at 7,0,-13, close to the player. It has DisappearsAfterCollecting set, a short MaximumFleeDuration of 1.0, and LimitedSightRange off so sight never decides whether it notices the player. The lemming starts at x=20 and walks along +z into a kinematic trigger box at z=5. That box carries LemmingHeadingTrigger with two candidate headings, Left at -90 and Right at 80 degrees. Whichever is nearest its way should win, and it should end up heading roughly along +x. The hunker at -20,0,10 gets a PulseDelay of 100 so it pulses only once, and its ToExpand points at its own PulsingExpanding with DisablesCloseToCamera off so the camera doesn't suppress it. HunkerDuration 1.0 and HunkerEndDuration 0.5 keep the cycle short.

The checkpoints follow the phases. After 60 frames the thief should target the Player and be waiting, the coin should still exist, the hunker should be in its pulse sequence but not hunkering, and the lemming should still be at x exactly 20 but past z=2. After another 110 frames the coin should be gone, the thief alive and still targeting, and the hunker down: Hunkering, MostlyHarmless and CanBeStunned. After 70 more frames the hunker should be back up with all three flags false, and the thief should be more than 9 units from the player. Then 160 frames later the thief object should be destroyed. The lemming's displacement over that span should be mostly along x (more than four times its z movement), with z past 5. No exception should have been logged anywhere.

The edge cases I'm guarding are these. The lemming must turn only inside the trigger, which is why x stays exactly 20 before it. The hunker must not stay harmless after its end duration. The thief must vanish rather than flee forever. The frame counts are estimates from speeds and durations, so I keep the thresholds loose: distance above 9, the 4:1 ratio, z above 5. That avoids brittleness from physics timing.

This is a test-only addition. The Npc helper already takes an extra-components argument, which the hunker uses for PulsingExpanding. I need to confirm that the lemming and trigger types resolve under their fully qualified Melbetix.SuperLucky names, and that NPCElement exposes IsWaiting, Target and IsAlive as the assertions assume.